After logging in on the home screen, the Start button appears as soon as the login succeeds, before the player's NBMons have been read. Pressing it early starts the game with an empty or partial roster. The button should only appear once every NBMon on the account has been read. Separately, the developer testing login ignores all of its key commands when the account check succeeds, so inventory and cloud actions cannot be tried on a working account. Both flows, plus the home-screen twin that signs in with its own account, need tests.

Today `PlayFabLogin` calls `CloudGetNBMons()` in the login success callback and then calls `HomeScreenLoginUIScript.MakeStartButtonObjectActive()` on the next line. `CloudGetNBMons` fetches each character asynchronously and adds each parsed NBMon to `myNBMons.result` inside a per-read callback. So the button is switched on while those reads are still pending, and a player who clicks Start quickly gets a short list. In `LoginPlayFabForTesting`, `Update` ignores every key handler until `CanDoStuffs` is true. `CheckAccount` sets that flag only in its error callback, so a healthy account can never use the developer keys.

For the button, I want to trigger activation from the read callback itself. Once `myNBMons.result.Count` equals `listOfCharacters.Characters.Count`, the last NBMon is in and the button can show. I could instead chain a callback after `CloudGetNBMons` returns, but that function only fires off requests and has nothing to wait on. Counting against the character list is the smallest change that tracks the real moment of completion. Two cases need a look: an account with zero characters, and a read that fails. In both, the count never reaches the target, so the button never appears. For the testing login, setting `CanDoStuffs = true` in the success callback of `CheckAccount`'s `ExecuteFunction` as well as the error one makes the keys usable either way. The comment in `Update` should then say the flag is set when the answer comes.

The scene builder for the home screen also needs a "Start" label under `Canvas/StartButton/Text`, so the button is a real, recognisable control in the test scene.

The home-screen test should first click login with blank fields and expect "can't be blank". Then it types a wrong password and expects "The username or password is incorrect". Then it logs in properly and steps one frame at a time, recording how many NBMons had been read on the first frame the Start button is active. That count must be 2. This is the check that fails today, since the button would appear at zero. After that, the LoginUI should be hidden, the ids should be "101" and "102", and the first NBMon's single type should be "Fire". The twin scene should send `UserSetNBMons` with its own email. I'll add a small helper that picks the single log line containing a given start, so a duplicate call shows up as a failure.

For the developer login, `SetItemDatabase` should include "Realm Key". Pressing D should list "Basic Ball:10,Potion:5,Realm Key:1,Super Potion:2". Space should bring Basic Ball to 9. G, A and holding S should log `GrandItem` with `BasicBall`, "Basic Ball has been added!", `AddItemToItemDrops null` and `AddItemToItemDrops_MK2`. Calling `AzureCloudConnection.CallCSharpExecuteFunction` should produce a `HelloWorld` line mentioning Potion. Without the `CanDoStuffs` fix, none of the key steps would do anything.